Navigation for the Form 8962 premium tax credit screens still builds the old payment-screen versions, both when the credit threshold sends the user to Part I and when a page is requested by name. Those screens are being replaced by reworked Form 8962 pages, so the flow should open the new pages under their own names. The navigation should also stop depending on namespaces that are being retired across the project, and it should drop the Schedule M eligibility question page, so that the old screens and namespaces can go.

This navigation code does two things. First, it picks a starting page from return data. When str4 is "1" and num is below the f8962_ind threshold in table2, it returns the Part I info screen for Form 8962. Second, it maps a page name in strPageName to a new UserControl placed at Point(0, 0). Every Form 8962 entry in that map names a JALVOTIXFedPay class and builds that class: Part I info, eligibility, the Part IV/V indicators, shared policy, alternative calculation, 1095-A summary, sponsors, QSEHRA, dependents, and Parts IV/V and V info.

The Form 8962 screens now live as pages in NorsaVo.EvlaVia.AlmeVo. Each one passes its own page name to its base constructor, as AlmeVoF8962Part5Info and AlmeVoF8962SponsorInfo do. The base page records the page in the session history and looks pages up by that name. So the string keys here must change along with the types. If I only swap the constructed class, a page's own Name and the key used to find it would disagree, and Back or a later lookup would miss it. I rename each key to match the new page's name.

The 1095-A summary is the exception. It does not move to AlmeVo; its key and class become JALVOTIXFedPerF8962F1095ASummary. I should check where that class now lives and whether it still resolves from here without an extra using.

I refer to the new pages by fully qualified names and do not add a using for NorsaVo.EvlaVia.AlmeVo. That keeps the import list of this BelroNor file small and makes it obvious at each call site which pages come from the new part. It also probably avoids any clash with similarly named types still in BelroNor while the old screens are removed. At the same time I remove the usings for NorsaVo.EvlaVia.BriviNo, NorsaVo.EvdaRix and TXTextControl. Many other files drop BriviNo and EvdaRix in the same sweep, so those namespaces are on their way out. I need to confirm that nothing else in this file still needs them once the usings are gone.

One quirk must survive. The Part I branch assigns obj2 instead of returning, so it falls through to the final return, and the comment above it says so. I keep that shape and only change the type. The threshold-driven early return also moves to the new Part I page, so both ways of reaching Part I open the same page.

The JALVOTIXFedSchMEligibleQues branch goes away entirely. Anything that still asks for that name will fall through to whatever the method does with unknown names. The old JALVOTIXFedPayF8962* names have the same problem. Any caller, menu entry or saved session history that still passes them would stop resolving. I still need to look at who builds these strings and update them to the new names.

A test should request each new Form 8962 page name and check three things: the returned control has the expected type, its Location is the origin, and its Name equals the key. It should also cover the threshold case where str4 is "1" and num is below f8962_ind, and check that it yields the new Part I page. Finally, it should check that the old names and the Schedule M name no longer produce a page.